The practice-mode tests work around gaps in the physics and math API instead of using it the way Unity code does. They should raycast with an explicit maximum distance and assert a reset green rotation by comparing quaternions directly. Both should work so the tests read naturally and check exact values.

Right now the lie-reset test cannot compare `green.rotation` with `Quaternion.identity` directly. It measures `Quaternion.Angle` between them and expects 0 to three decimals. The ball-placement test calls `Physics.Raycast` with only origin, direction and `out hit`. I want the test to state the intent plainly: after `Btn_lie_reset` the rotation equals identity, and the raycast runs with `Mathf.Infinity` as its max distance, matching the Unity signature. The other files probably need to support that overload and give `Quaternion` an equality that `Assert.Equal` picks up. That part still needs a look.

One edge case is that direct equality is stricter than an angle tolerance. If the reset leaves tiny float drift, the assertion fails. So the reset path probably has to assign identity exactly rather than compose rotations back to it. The raycast assertions stay the same: it hits "Green" at a distance of about 0.0214. These tests pin down that the infinite-distance raycast and exact quaternion comparison both behave.